Both export links on this degree-application report page write their output to a single shared sb_xlbs file in the out folder. Linkbutton1 uses p_xwsb_xlbs_proc1 and lnkToExcel uses p_xwsb_xlbs_proc. So whoever exports last overwrites everyone else's file, and a user who opens the link can get data from another user's date range or from the other procedure. Each export run should produce its own file at its own location. The link opened in the browser must point to exactly the file that run wrote, so that concurrent or back-to-back exports never mix up results.

Right now both Linkbutton1_Click and lnkToExcel_Click construct a LogicLayer.DbFileMapDataSet rooted at Server.MapPath("../out/") with the name "sb_xlbs". They run their stored procedure with the @qsrq parameter and a second parameter filled from EndDateEdit.Text, then call dbOut.Convert(ds). On success they open UrlBase + "/out/sb_xlbs.dbf" in a new window. The comment in lnkToExcel_Click already says the last export run decides the file's contents. The cause is simple: a fixed path is shared across requests and across the two handlers.

I want to give every run a private directory, not a private file name. The existing comment in Linkbutton1_Click says the link is built from UrlBase and the "sb_xlbs" name passed to DbFileMapDataSet, and that the two must stay in step. If I change the name, I also change whatever DbFileMapDataSet does with it internally. It probably builds the file name and maybe a table name from that value, and I would need to check how it derives the ".dbf" file before relying on it. Leaving "sb_xlbs" alone and varying only the folder keeps that contract untouched. So each handler generates Guid.NewGuid().ToString("N"), which has no hyphens or braces and is safe in both a path and a URL. It calls Directory.CreateDirectory on Server.MapPath("../out/" + exportDir + "/"), passes that same directory to DbFileMapDataSet, and builds the URL as UrlBase + "/out/" + exportDir + "/sb_xlbs.dbf". I create the directory up front because DbFileMapDataSet probably doesn't create it, though that is worth confirming. This needs System.IO in scope for Directory, which I should check in the usings.

Edge cases: the directory is created even if Convert then fails, which leaves an empty folder behind. The folders also pile up, since nothing removes them. Cleanup is a separate concern and should get a follow-up. The comment in lnkToExcel_Click about the last run deciding the contents becomes wrong and needs rewording. The UrlBase-based URL and the server path must use the same exportDir string, or the link breaks.

A test should run both exports, or the same export twice with different dates. It should assert that the two URLs differ, that each points to an existing sb_xlbs.dbf under out, and that each file holds the data from its own run.